When the DRG rule walk fails partway for a stay, the grouper logs only the exception message and still returns a DRG. That DRG is either the start node's yes-leaf or the last leaf reached, so the stay is written out with a grouping nobody actually derived. A failed walk should give no DRG. The caller should see the failure, log it, and skip that stay while the other stays are grouped as before. The trace file should still show the nodes reached before the failure. The error log line should be fully written.

Right now `StepThroughRules` catches every exception in both the trace and non-trace branches. It writes `ex.Message` to the dated error log and falls through to `return drg`. Because `drg` starts as `logic.Leafnode` and is reassigned as leaves are reached, a throw in the middle yields a plausible-looking but wrong result. That result reaches the output like any good grouping. The catch is the cause. I want to keep the local file log, since it is cheap and already there, and then rethrow with `throw;` so the caller's code gets the failure with its original stack.

In trace mode, the call to `writePathTraceFile` currently comes after the catch, so it runs whether or not the walk failed. If I simply rethrow, that call would be skipped. I'll move it into a `finally` so the partial path is still appended on failure and the successful path behaves as before. The `return drg` after the try only runs when nothing was thrown.

With the exception now leaving this method, callers have to deal with it. In the multi-thread handler, the worker should wrap the `Grouper.SetStamData` call in a try and log the failure, so one bad record does not end the worker. The comment there says this matches the legacy handler, but that handler's behaviour still needs a look. Lines already handed to the output callbacks stay. While I'm in `WriteToFile`, I'll change the unawaited `WriteLineAsync` followed by `Close` to a synchronous `WriteLine`, so the log text is actually flushed before the writer closes.

A test should add a stay whose walk fails, for example one with an empty duration. It should check that the log records a DRG grouping error for it, that the stay gets no output line, and that the rest of the output is unchanged.